The stock transaction queue module can crash in two cases. One is when the stock drop-down has no selected value at startup, for example when no stocks exist. The other is opening the change form while the grid's current row isn't a real queue entry. Both should be handled gracefully.

At the end of the stock drop-down setup, the code casts commandBarDropDownList.SelectedValue straight to int to remember _selectedStockID. If the list is empty or nothing is selected, SelectedValue is null and the unboxing cast throws. I only assign when the value is non-null, so _selectedStockID keeps its default. I still need to check that the later code handling that default copes sensibly with "no stock".

When the change form opens, grdQueue.CurrentRow being non-null is taken to mean there is a queue item to suggest. A grid current row can be something that isn't bound to a StockTransactionQueue, such as a new-row placeholder or a group row. Its DataBoundItem is then not the expected type, and casting it later would fail. I tighten the condition so it also requires DataBoundItem to be a StockTransactionQueue. Otherwise the form falls back to letting the user pick. Tests should cover an empty stock list at load, and opening the form with a non-data current row.